Closing the annual bonus income form, or the wage income form, fails when the row has no start or end date stored. The save on close breaks, and the entered amounts and computed tax are lost. Rows without dates should save normally, and empty dates should stay empty.

When the form saves, it compares the stored period dates with the picker text by calling DateTime.Parse on both. In the annual bonus form these are F05004006 and F05004007; in the wage form they are F05001005 and F05001006. A DBNull stored value turns into an empty string, and so does an empty picker. Either case makes DateTime.Parse throw a FormatException, so the save aborts. The fix is to skip the assignment when the picker is empty, which keeps the stored value. When the stored value is DBNull and the picker has a date, the picker's date should be written. I keep the parse comparison for the case where both values are present, so rows that already have dates behave as before.

The same pattern sits in both forms, so I change both together. For the bonus form, the test clears both date columns and sets the tax year combo. It enters 24000 as the annual bonus, closes the form and asserts that F05004042 is saved as 2295. For the wage form, the test asserts 345 for 8000 and checks that F05001005 stays DBNull.